Several Avalonia UI tests in the Gluon test suite finish as soon as their assertions pass. Background work they started, such as refreshes or jobs, keeps running into the next test. This makes later tests flaky or lets them interfere with each other. Each test should leave no pending background activity behind.

Three tests end right after their assertions: the one checking "from the other workspace", the "change a" comment check, and the one asserting the "second" row in view.Table. Each one drives the UI with Ui.RunJobsUntil on a condition. Once that condition holds, the test returns, but work queued by the same action (follow-up refreshes, for example) can still be pending. That leftover work then runs during whatever test comes next. I can't easily name a condition for "everything is finished", so I'll add a small static helper. It keeps pumping Ui.RunJobsUntil until a fixed time has passed, one second from the moment it's called, and I'll call it at the end of each of those tests.

A fixed wait costs some time and doesn't strictly guarantee quiescence. Still, it is simple, and it reuses the existing job pump, so queued UI jobs actually run instead of just sleeping. In another test file, the explorer test is also being changed to deactivate the window's workspace panel at the end, so that it stops its own background activity. The tests themselves should still assert exactly what they did before.